When a chunked upload finds that the server already holds more of the same package than the client has sent (for example, an earlier upload that got further), the client moves its offset forward but keeps reading the local file from where it was. The rest of the bytes go to the wrong place and the stored package is corrupt. The upload should continue correctly from the server's position.

In the chunked send loop, after each chunk the client reads "received" from the server's reply. If that value is larger than its own offset, it moves offset up to it. But the FileStream `fs` keeps its own position, so the next read still returns the bytes that follow the last chunk sent, not the bytes at the server's offset. The server appends them at its position, and the stored archive no longer matches the local file. The fix is to set `fs.Position = offset` whenever I take the server's value. I don't want to reopen the stream or track a separate read cursor; moving the position inside the same branch keeps the two in step in one place. Progress logging already uses offset, so it needs no change.

The existing test only sent a 5 MB file, which probably never needed a second chunk, so this path never ran. I'm making the file 17 MB so there are several chunks. On the first "  Đã gửi " progress line I append to the server's .part file the archive bytes from 8 MB up to 1024 bytes before the end. That simulates another upload having got further, and it leaves a tail for the client to send. The chunk size is probably 8 MB, so check that offset. The test must still report "Gửi theo đoạn" and "Gói mới: 1.". A second send must say "Đã có sẵn: 1", which shows that the assembled package is intact.